The old-style messages, user database (UDDB) messages and their aliases, share one internal interface, IMessageInternal, with the new message types. That interface is meant for the new messages only. The UDDB wizard and the aliases should keep working, but against a contract that covers only the old-style messages, so the new contract can change without affecting them.

At present CANUDDBMessage implements IMessageInternal next to IChildInternal and IBnCANMessage. AliasBusMessage implements it too, and forwards each member (IDChanged, SignalDefaultValType, SignalRangeValType and the rest) to m_OriginalMessage by casting to IMessageInternal. That cast only works while the original implements the same interface. I am giving the old-style messages their own IBnMessageInternal and switching both classes to it. The alternative is to keep growing IMessageInternal, but that would tie the new messages to wizard details such as ConfiguredID, the DBC comparisons and the previous-view flags.

The alias and the UDDB message have to switch together, or every forwarding cast fails at runtime. CANUDDBMessage also needs real bodies for the members it now owes. IsCycleTimeSameAsDBC and IsMessageLengthSameAsDBC should report true when there is no DSMessage or the value cannot be parsed, and IsMessageStartValSameAsDBC when there is no DSMessage or the value is empty. IsMessageIDSameAsDBC is only guarded against a missing DSMessage: it calls int.Parse on the ID, so it probably still needs a look for IDs that are not decimal. UpdateConfiguration accepts either the message itself or one of its aliases. Callers that cast to IMessageInternal still need a look. Tests should cover the following. An IDChanged handler added through an alias should fire on the original. With m_DSMessage null, all four comparisons should return true. UpdateViewVisibility should change only RXViewVisible for Rx and only TXViewVisible for Tx.